The controller test for the error step-down walks the whole chain (Full, then no colour grading, then plain, then off for the session) and pins the exact wording of every top-left message. That makes it brittle, yet it misses the case that matters most. The error that arrives after the session switch-off is only checked at the tail of the chain, and with no rear view open. I want a focused test for that case. With the small view showing and the mod already switched off, a late error should only be logged. It must not hide the view, change render quality or show any message.

Today `ControllerStepsDownThenSwitchesOff` calls the private static `StepDown` four times by reflection. After each call it records `World.Renderer.Quality` and expects NoGrading, Plain, Plain, Plain. It then checks `_disabledForSession`, three exact top-left message texts, and a log line ending "after the rear view was switched off: test 3". The fourth call is the only one that exercises the switched-off branch. By then the state is whatever the first three calls left behind, and `RearViewController.Shown` was never switched on. So a late error that closed an open view, or reset quality, would still pass. It also fails whenever the message wording or the step order changes, even if the switched-off behaviour is fine.

I'll replace it with `ControllerErrorAfterSwitchOffChangesNothing`. It taps N to open the small view and sets `_disabledForSession` to true directly instead of reaching it through three real errors. Then it calls `StepDown("Update", …)` once. I prefer setting the flag over replaying the chain because it isolates the one branch I care about. Quality stays at Full, so any change to quality by the late error shows up clearly. The test then asserts that `Shown` is still `RearViewMode.Small`, that quality is still `RenderQuality.Full`, and that `w.Messages.m_shown` is entirely empty. That is stricter than filtering to top-left, so no message of any kind slips through. It also checks that the log contains "after the rear view was switched off: late".

The catch is that Full quality combined with the switched-off flag is not a state the real step-down reaches. That's fine here, because the point is that this branch touches nothing. The step-down sequence and its messages lose their pinned coverage in this file. I still need to check whether that is covered elsewhere, or whether I'm content leaving the exact wording untested, in line with the other tests I'm loosening.